The image editor reads and writes the ROM's 256×192 picture, stored as 16-bit 1555 words, by asking GDI+ to convert between 32-bit bitmaps and Format16bppArgb1555. How 5-bit channels widen, how 8-bit channels narrow and whether the alpha bit is set all depend on that conversion, so the colours shown and the words written back are hard to predict and may vary by platform. The preview should show each stored colour exactly, with 31 as full 255. Validate should write back exactly the word each pixel implies, with the alpha bit set. Cancel must still leave the ROM untouched.

Today convert16bppTo32bpp creates a 256×192 Bitmap and locks it WriteOnly as Format16bppArgb1555. It copies the raw ROM bytes into Scan0, unlocks, and then walks every pixel with GetPixel and SetPixel to swap red and blue, forcing alpha to 255. In the other direction, convert32bppTo16bpp first swaps red and blue in place. It then locks the image ReadOnly as Format16bppArgb1555 and copies 98304 bytes out of Scan0. In both directions the actual bit packing happens inside GDI+.

That conversion is the problem. I have no control over how GDI+ widens a 5-bit channel to 8 bits, how it rounds 8 bits down to 5, or what it does with the alpha bit. So I cannot say which Color a stored word will show as, or which word a given Color will become. Its support for locking into a 16-bit format also probably varies between GDI+ implementations. The editor needs exact, repeatable behaviour, and the format is simple enough to pack and unpack by hand.

I will do the packing in the per-pixel loops each method already has. On read, I take the little-endian word at offset 2 × (i × width + j) and split it into bits 10–14, 5–9 and 0–4. I widen each 5-bit value with a small helper that shifts left by 3 and repeats the top bits below, so 31 becomes 255, 0 stays 0 and 16 becomes 132. The existing swap and opaque alpha stay as they are. On write, I keep the in-place SetPixel swap, because `c` is captured before it. I build the word from c.B, c.G and c.R, each shifted right by 3, and OR in 0x8000. Rows are 512 bytes with no padding, so the index needs no stride. Both GDI+ locks go away, and with them the System.Drawing.Imaging and System.Runtime.InteropServices usings.

Edge cases follow from this. A stored word with the alpha bit clear still shows as opaque, and it comes back with 0x8000 set, so an all-zero word becomes 0x8000. The buffer is still a fixed 98304 bytes, so the image must stay 256×192, as the existing comment says. Input that is not a whole multiple of 8 loses its low three bits, which is expected for a 15-bit format. Precedence in the packing expression is fine, because shifts bind tighter than |. The in-place swap in convert32bppTo16bpp still mutates the preview bitmap, and that behaviour is unchanged.

A test should open a ROM with known words and check the exact preview colours. 0x801F should show as pure red, 0xFC00 as pure blue, 0x8200 as green 132, 0x8421 as grey 8 and zero as black. After one pixel is set to (200, 100, 50) and Validate is pressed, the test should assert the exact words written, including 0x9999 for that pixel and 0x8000 for the last pixel. Cancelling after editing the preview should leave the ROM bytes identical.